The skinned combo box and hyperlink controls cast ViewInfo to BaseControlViewInfo or BaseEditViewInfo each time they set fonts and disabled colours. These casts are noise and hide the real intent. Remove them so the skinning setup reads plainly, with the same appearance behaviour as before.

In OnCreateControl, the image combo box sets the font from ProducerSkinManager.Instance.Common.DialogNormalControlFont. It also sets the disabled fore colour from the current skin's DisabledTextColor and turns on UseForeColor. To do this it casts ViewInfo to BaseControlViewInfo in one place and to BaseEditViewInfo in two others. The hyperlink edit writes out the fully qualified cast to reach Appearance.Font and UseFont. The ViewInfo property on these editors is probably already typed as a subclass that exposes Appearance and AppearanceDisabled, so the casts do nothing. I drop them and access the members directly. That way the compiler checks member access through the real type and no one has to maintain a cast.

Behaviour should stay the same. The same values go to the same properties, and Properties.AllowFocused = false and the underline-stripping logic stay as they are. I still need to confirm that the declared ViewInfo type on each derived editor exposes these members. If it doesn't, the build will catch it, which is better than an invalid cast failing at runtime. Any other skinned editors that use the same casting pattern should get the same cleanup. A test should create each control and assert that the font and disabled fore colour come from the skin manager.